The combat and skill formulas read creature skills by bare array position: 1 for dexterity, 5 for blade, 9 for block, and so on. Elsewhere, skill and armour arrays are sized and looped with the literals 13 and 5. None of these numbers says what it means, and nothing ties them to the skill and armour definitions. A reordered or added skill would silently break damage, dodge, inventory size and follower duration. Every skill and armour slot should be referred to by name, with array sizes following the definitions, and game behaviour should stay exactly as it is now.

Right now `SkillCalculations` indexes `a.skills` and `b.skills` with integer literals. Accuracy starts from index 1 and adds 5, 6 or 7 depending on whether the weapon is slashing, blunt or a bow. Dodge is half of index 1 plus index 10. `HitAmount` builds attack from index 0, adds index 0 again plus a quarter of 5 or 6 for melee weapons, or index 1 plus a quarter of 7 for bows. Defence, and the deadly-touch cancellation, use `ArmourPower()` plus index 9. `InventoryMax` multiplies index 0 by 3, and `FollowingDuration` doubles index 2. To read any of this you need to know the skill layout by heart.

A `Skill` enum is already nested in `SkillCalculations`. `GameMgr` indexes `Skill.MaxHealth` and `Skill.MaxMana` with it, and `Creature` aliases it with a using directive. So the sensible fix is to use that enum everywhere rather than add a second set of named integer constants or accessor properties on `Creature`. Those would duplicate the layout and could drift from it. Because the arrays are plain `int[]`, each index needs an `(int)` cast. It is noisy, but it keeps the existing arrays and the save data built on them untouched. I'll map 0 to Str, 1 to Dex, 2 to Rage, 5 to Blade, 6 to Blunt, 7 to Bow, 9 to Block and 10 to Dodge. I'll check each one against the enum declaration, not from memory, because an off-by-one here changes combat balance without any error.

The same problem exists in the array sizes and loops. `Creature.skills`, `SkillTemplate.probabilities` and `start`, and `GameMgr.levelUpChosenSkills` (in two places) are all sized with 13. `currentArmour` is sized with 5, and loops over it in `HasEquipped`, `ArmourPower`, `DegenerateArmour`, `NotifyItemRemove` and the unequip path in `GameMgr` use 5. I'll size and bound these from a trailing `Count` member on `Skill` and on `ArmourType`, and make sure each enum ends with one. The `GameMgr` comment already notes that the chosen-skills array must match the skills array length. Deriving both from the same `Count` makes that true by construction.

The key risk is that `Count` must equal 13 for skills and 5 for armour. Otherwise the arrays change length and anything that serialises or fills them positionally may misbehave. Skill templates loaded from data and the per-creature save data both still need a look on that point. Any enum value that doesn't sit in its array position, such as an explicit assignment, would also break the mapping.

`ManaNeed` also takes the skills array, and its body probably indexes it by number too, so it needs a look. There may be other literal skill indices around the project as well, for example in UI or level-up code, and a search for `skills[` followed by a digit should find them.

A test should pin the numeric values down. It should check that `(int)Skill.Str` is 0, `Dex` is 1, `Rage` is 2, `Blade` is 5, `Blunt` is 6, `Bow` is 7, `Block` is 9 and `Dodge` is 10, that `Skill.Count` is 13 and that `ArmourType.Count` is 5. Beyond that, `InventoryMax` and `FollowingDuration` on a fixed skills array should return the same values as before, 4 plus three times strength and twice rage. `HitAmount`'s deterministic inputs, the attack and defend totals, should also match for each weapon type. The random rolls themselves are not worth asserting.